The server master database has no place for the chemistry, player bonus effect and candy rebirth tables, so features built on them cannot read them. Chemistry and player bonus effects cannot be requested from the server by name. The client-side lookups are also missing: sound keyed by BGM and SE id, team kits by team, kit type and hotspot, and localized strings. The player code already asks the database for a team's kit by team id. It needs these tables stored, cached with the database and reachable through simple lookups so that deck chemistry, candy rebirth and kit or sound handling work.

Right now the database class carries a set of protobuf-tagged config properties and a static table, classToCommand, that maps each property name to the server command that fills it. The new gameplay code needs three more tables that have no property here: chemistry, player bonus effects and candy rebirth. The deck logic wants chemistry and bonus results, and the candy rebirth helpers in PlayerProxy read configCandyRebirthRequirement and configCandyRebirthCondition through GetDatabase(). PlayerProxy also calls GetClientTeamKit(teamID), so the database must offer that lookup.

I'll add the three config properties plus a ClientSound property. The tags go after the existing ones, at 26 through 29, and none is reused, so older cached databases still deserialize. Chemistry and player bonus effects get classToCommand entries ("chemistry" and "playerBonusEffects"). The comment above that table is the constraint that matters: a repeated key makes Add throw in the static initializer and leaves the whole type unusable, and each key has to spell the property name exactly. I'll check both names against the properties and against the keys already in the table. Candy rebirth gets no entry in this change. Where it gets filled from still needs a look, because PlayerProxy will dereference it.

The client-side forms are built from the raw configs rather than kept as lists that every caller searches. SetClientSound stores the ConfigSound and also builds a ClientSound with BGM and SE keyed by id. The screen-to-BGM, event-to-SE and chant lists pass through unchanged. SetClientTeamKits nests dictionaries by team id, kit type, piece type and hotspot name. SetClientLocalizedStrings copies lang and the localized entries. I could lean on LINQ's ToDictionary, but it throws on duplicate keys and on a null source. My own small helper returns null for a null list and lets the last duplicate win. That is gentler when master data has a repeated id.

For edge cases, the team kit loops treat a null configTeamKit, configKit or configKitPiece as empty. A null configKitHotspot yields a null hotspot dictionary. A null localized block gives null strings. GetClientTeamKit returns null when the kits were never built or the team is unknown. PlayerProxy indexes teamKit.ClientKits straight after that call, so its callers probably want a look. That is outside this class, though.

A test should first touch the type, so that the static classToCommand initializer runs without throwing and holds the two new mappings. It should round-trip a database through protobuf and check that the four new members come back intact. It should feed SetClientTeamKits nested nulls and duplicate team ids, then check that the method neither throws nor loses the last entry. Finally it should check GetClientTeamKit for a known team, an unknown team, and when the kits were never set.